When Form1 opens, its load routine never runs, so the app icon and the forced EN-US culture for dates and numbers are not applied. Its patch number field also stays empty. The form should set both up on open and know its patch number from the executable's version.

Form1_Load sets the icon through Common.Get_App_Icon and forces a CultureInfo("EN-US") so dates and numbers parse the same way on every machine. But it has no Handles clause, so nothing wires it to the form's Load event and it is dead code. Adding Handles MyBase.Load fixes that without touching the designer. Separately, CurPatch_No is a String that starts as Nothing. Any code that compares it before it is set has to allow for Nothing.

I will initialise CurPatch_No from FileVersionInfo.GetVersionInfo(Application.ExecutablePath).FileMajorPart. That value is an Integer, so this relies on VB's implicit conversion to String. Main_Module keeps its own Integer CurPatch_No, built from FilePrivatePart, so the two can differ, and that is worth checking. The doc comment on the other Form1 copy that says the field starts as Nothing probably needs updating. A test should confirm that opening the form applies the icon and the EN-US culture, and that CurPatch_No is filled in before any code reads it.